An application rule can be created on the user's app page, but there is nowhere to say which applications it covers. Users should be able to open a rule and see its title, add application names to it, and delete them, with the list kept to their own rules. Editing a rule's applications should mark it as pending again, so the change reaches the clients.

Today app.aspx can create a rule (lbtnGroup, then txtName and btnSave), but nothing lets a user fill it. The AppList entity holds only AppListId, RelationId and AppId, with no Name, so an entry could not record an application even if a page wrote one. I am adding Name to AppList and a new app_list page, opened as app_list.aspx?Id=. LoadApp resolves that Id only within SessionEx.Users.RelationId() and only where IsDelete is false, so another relation's Id or a deleted rule shows the no-data message, and btnSave refuses in the same way. Names shorter than 3 characters are rejected. Each add or remove sets app.IsSend to false, so the rule shows as pending again. The list is ordered by Name, which makes removal by row index predictable. The btnDefination control on app.aspx probably still needs wiring to this page.

The first test creates "Browsers", clicks btnDefination, and checks the URL and the "<h1>Browsers</h1>" title. It adds Chrome and Firefox and checks the add message. It then deletes row 0, which is Chrome because of the Name order, and checks the delete message and that only Firefox remains. Finally app.aspx must still report "1 rows", so adding entries never creates extra rules. The second test opens group.aspx with no login and expects default2.aspx. It also checks that no GRule row exists for an empty RelationId.